When a user types text into this numeric field that is not a valid number, or a number smaller than the converter's offset, the bound unsigned value silently becomes a wrapped-around huge number. Such input should be rejected so the bound value stays unchanged and no garbage reaches the model.

The ConvertBack path calls uint.TryParse and ignores its result. On failure parsedValue is 0, so the converter returns 0 minus Offset cast to uint, which wraps to a very large value. The same wrap happens for valid input smaller than Offset. Both cases push a nonsense value into the source property instead of refusing the edit. The nearby comment even states this behaviour, so it is known but clearly unwanted.

I want to return DependencyProperty.UnsetValue in both cases, which is WPF's way for a converter to say "no value", and that needs a using for System.Windows. Returning null would not help here, because null is already used for the empty-input case earlier. Throwing would be heavier than needed. For the subtraction I compute in long, so a negative result can be detected instead of wrapping. That works if Offset is probably a uint or int; this needs a check. Tests should pin down that non-numeric text gives UnsetValue, that a value below Offset gives UnsetValue, that a value equal to Offset gives 0, and that normal input still maps correctly.